The business-rules code still targets the old NHibernate.Expression namespace. The newer NHibernate release we are moving to provides the criteria API under NHibernate.Criterion, so this file no longer builds against it. It needs to compile against the upgraded library while its queries keep behaving the same.

Right now this file imports NHibernate.Expression. One method loads entities missing from the cache: it builds a Disjunction of ID equalities, calling the fully qualified NHibernate.Expression.Expression.Eq for each ID in List03. It then adds that to Crit01 and lists the results. After the NHibernate upgrade these types sit in NHibernate.Criterion, so both the using directive and the qualified call break. Disjunction and Expression.Eq still exist there, so the fix is the narrowest one: swap the namespace in the using and in the qualified name, and leave the query logic alone.

I could switch to Restrictions.Eq, as one sibling file does for an EqExpression. Here I keep Expression.Eq so this stays a pure namespace move. Other files in both the Public and Blog business rules need the same edit. Any leftover NHibernate.Expression reference elsewhere still needs a look. A test should check that a batch of uncached IDs still comes back as the same entities from one query.